The game tests keep breaking each other. Every test class carries its own copy of the button-press, element-lookup and save-reading code, each waiting in its own way. Each also assumes the game starts on the profile screen. A car shop test that stops halfway, with a popup open, a race running or a profile selected, leaves the game where the next class cannot start. I want every car shop test to start from the same known menu state, whatever ran before. It should make its slot 2 profile fresh and use the same press and wait behaviour as the profile and time attack tests.

Today CarShopTests implements IDisposable. Its constructor waits up to 2000 frames for the main menu with SE_PROFILES on the stack, then deletes any profile in Slot 1 through its own DeleteProfile. It opens the edit popup for TCI_PROFILE_2, dispatches the name "SHOP", saves, and goes to the main menu with that profile. Dispose deletes the profile again. Its private Send dispatches the ButtonEvent, then three times runs three frames and waits for the screen stack's IsReady. It also has its own Element lookup, and it reads the saved file by building a SaveGame and calling LoadData by hand. ProfileTests and TimeAttackTests each have a different Send. One waits on the stack's private state and queue with a 600-frame limit. The other's Send only dispatches; its Press runs two frames and waits up to 300. So the three classes disagree about when a press is finished.

The underlying trouble is that no class establishes its own starting point. The constructor only waits for the profile screen, so it assumes the test before left the game there. If an assertion fails while a popup is up or a race is loading, that wait simply times out and every later test fails too. Dispose does not rescue this. It sends delete presses from whatever state the game is in, which is exactly the case where they don't work. There is also a timing problem. RunUntil counts frames only, but screen changes take a quarter second of real time, so a burst of fast frames can hit the limit before the game has moved.

I'll move the shared steps into GameFixture and call them from here. BackToProfiles quits a running race the way its quit button does and waits for the working main menu. It clears DataController's remembered popups, sends the go-back-to-profiles action, and deselects any profile. It then asserts the stack holds a single screen. NewProfile(Slot, "SHOP") replaces the hand-built creation; it probably empties the slot first, since the constructor no longer does. Press replaces Send, GameFixture.Element replaces the local lookup, and GameFixture.ReadSave replaces the manual LoadData. RunUntil will also keep going until both maxFrames frames and maxFrames sixtieths of a second have passed. I prefer setting the state at the start over cleaning up at the end. A cleanup can't know where a failed test stopped, but a start routine can check for and undo each known leftover. That is why Dispose and the IDisposable interface go, and the summary changes to say the profile is made anew.

This means the SHOP profile now stays in slot 2 after the last car shop test. The next test to use that slot remakes it, so I accept that. The unused System and System.Linq usings go once the local helpers are gone.

The edge cases are mostly in BackToProfiles. A race may still be loading, so it waits for loading to finish before quitting. It quits only if the race hasn't reached its fade-out yet. A popup left open by an aborted test would otherwise be restored from DataController's memory. And the profile-selected flag has to be cleared, or the profile screen may behave as if a profile is still chosen. The ProfileTests and TimeAttackTests constructors switch to BackToProfiles as well, so all three classes share one entry state.

What a test should pin down is mostly already here. The single-screen-stack assertion in BackToProfiles catches a bad start immediately, instead of as a confusing failure later. The car shop facts must pass whichever test class ran before them. That includes the paint test, which saves and reads the file back for Slot. I should also run the classes after deliberately failing one midway, to see that the following tests still start cleanly.